The district manager is unfinished and does not build. Several policy paths call a uniqueness check that has no body, the policy group test shifts an enum value directly, and the area-refresh calls use an argument name that no longer matches. Beyond that, nothing can create a park area, and nothing can tell which district or park lies under a world position. Tools, panels and the AI need all three: the set-policy paths need a count of distinct policies in use, the park tools need to create parks, and the tools and AI need position lookups.

Today the set and unset policy paths, for the city and for a single district, follow the same pattern. They update the district buffers and refresh the area with AreaModified or ParksAreaModified. Then they test `policy >> 5 != 0` and, for policies outside group 0, call CheckUniquePolicies. That method does not exist in this partial class, and shifting a DistrictPolicies.Policies value directly is not something I can rely on to compile. District's own IsPolicySet, SetPolicy and UnsetPolicy cast with `(int)policy >> 5` before choosing the group. I will cast the same way at each of the four call sites so the group test matches what District does.

The refresh calls pass their flag as `minimum: false`. The brush code now calls ParksAreaModified and AreaModified with a positional `true` that means a full update. So the parameter is now fullUpdate, and every named argument here has to be renamed to `fullUpdate: false`, or these calls stop compiling. The value stays false. Policy changes only need the light refresh, not a full one.

For CheckUniquePolicies I will OR together the Services, Taxation, CityPlanning, Special and Event masks of every district slot whose m_flags is not None, and return the popcount. Specialization and park policies are left out, because callers already skip group 0 and parks keep their policies on DistrictPark. Each group is masked with (1u << COUNT) − 1 using the DistrictPolicies count constants, so stray high bits are not counted as policies. Keeping a running counter that every set and unset path updates would be the obvious alternative. It would drift whenever a district is released with policies still set. A scan over MAX_DISTRICT_COUNT slots is cheap, and it always matches the buffers. Callers currently ignore the return value, which is harmless. I use System.Numerics.BitOperations.PopCount, and I still need to check that the target runtime provides it. If it does not, a small manual popcount would do.

The position lookups use the same mapping as ApplyBrush: divide x and z by DISTRICTGRID_CELL_SIZE, add 256, truncate, then clamp to 0..511. Clamping means positions off the map return the nearest edge cell instead of indexing out of range. The answer is m_district1 of that cell in m_districtGrid or m_parkGrid. ModifyCell keeps the heaviest slot first, so m_district1 is the cell's area. Truncation toward zero only matters for coordinates below the grid, and the clamp covers those anyway.

CreatePark mirrors CreateDistrict. A released slot keeps its old values, so the new park must be reset to default before anything else is set. After that it gets the Created flag, park policies copied from slot 0, and a fresh random seed. Its ticket price is 3000 for campus types and 10 otherwise. It also gets a new ledger, the coach-hire and away-match arrays, a white varsity colour, and the two arena dictionaries, which is why System.Collections.Generic is now imported. The type and level go through SetParkTypeLevel so the level milestone unlocks. m_parkCount becomes ItemCount minus one, leaving out slot 0. On failure, park is set to 0, which is never a created park.

Tests should check several things. The unique-policy count should ignore bits beyond each group's count and skip uncreated slots. GetDistrict at the origin should read cell 256,256, and far-off positions should clamp to 0 or 511. A recycled park slot should come back with no leftover data, the campus and non-campus ticket prices should be right, and m_parkCount should go up by one.